Module windows have no shared way to build their settings menu. A module such as Sessions wants a settings entry that shows a view under a title. It also wants the usual groups: an application group with language, about and feedback, and a general group with report, export and integration settings. Each module would otherwise assemble these pages by hand, and the sets would drift apart. Telemetry is also missing: the tracker used by the WPF views does not get the module's telemetry collector, so usage data from the window is not recorded.

Today the `ModuleWindowViewModel` constructor takes the window, database, dialog service, device manager and print context, and null-checks them. Nothing in it touches tracking. There is also no helper a derived window view model can call to build settings pages. A new module like Sessions, which adds a view settings page to its page repository, has to create every page itself.

I put the building in the base class so all modules get the same groups in the same order. I add one helper that wraps a title and a view into a page with no children. A second helper takes a title id and returns a group. For `IDS_SETTINGS_APPLICATION` the group holds `BasicSettingsPageViewModel`, `AboutPageViewModel` and `FeedbackPageViewModel`. For `IDS_SETTINGS_GENERAL` it holds the report, export and integration pages. Any other title gives an empty group rather than throwing, so a module can add a title of its own.

Both helpers return the new `ViewSettingsPageViewModel`. It stores nothing itself: `UpdateSettings` returns false and `RestoreSettings` does nothing. `UpdateFrom` passes the patient on to each child page, so the child pages still save their own settings. A group has a null view.

The pages read `SettingsManager.Get<...>()` when the helper is called. This probably needs the settings manager injected first, as the Sessions `App` constructor does. Each call for the application group also creates a new `FeedbackReportingService`.

For telemetry, the constructor takes an `ApplicationInsightsTelemetryCollector` and sets it on `Common.Tracking.Wpf.Tracker.Instance` before the other arguments are checked. I don't null-check the collector. Whether the tracker copes with a null collector still needs a look.

Adding the parameter breaks every derived view model. Each one has to pass a collector through, and I need to find where that collector comes from. The Sessions `MainWindow` builds `MainWindowViewModel` with only the window, database and dialog service, so that view model's own constructor has to supply the rest.

Tests should check the following:
- The application group has exactly the three pages in the order basic, about, feedback.
- The general group has report, export, integration.
- An unknown title gives a group with no pages.
- The view helper keeps its view and has no children.
- `UpdateSettings` on a group returns false.
- After the view model is built, the tracker holds the given collector.